The dispatching scheduler for Unity keeps its state in two fields whose names say nothing about their purpose. `_receiveFlag` only says "a flag" and does not say that a receive was asked for. `_dateTime` is really the start point of the ping timer. Anyone reading the dispatch loop has to work backwards to see what these fields mean. They should get names that state their role, so the receive and ping logic reads plainly. Behaviour must stay exactly the same. The same clean-up of unclear names is going on in other parts of the networking and communication code.

Today `TryReceive` sets `_receiveFlag` to true and stamps `_dateTime` with `DateTime.UtcNow`. The dispatch coroutine loops while `_receiveFlag` is set. It clears the flag before calling `ReceiveAction`, so a `TryReceive` made during that call runs another pass in the same frame. In the ping branch it compares `now - _dateTime` against 1000 milliseconds. When that is exceeded it resets `_dateTime` to now and calls `_pingAction`. So one field records that a receive was requested, and the other marks when the ping countdown last restarted. Neither name says so.

I'm renaming `_receiveFlag` to `_receiveRequested`, which reads naturally in the `while` condition. I'm renaming `_dateTime` to `_pingTimerStart`, because the existing comments already describe it as restarting the ping timer. I considered a name such as `_lastReceiveRequest`, but the field is also reset whenever a ping fires, so that would be wrong half the time. The timer-start name fits both writes.

Both fields are private, so only this class refers to them. Every read and write is in `TryReceive` and the dispatch coroutine, and all of them have to move together. The public surface stays untouched: `ReceiveAction`, `PingAction` and `TryReceive` keep their names and signatures. Nothing should change at runtime. The strict `> 1000` comparison stays, as do the clear-before-call ordering and the timer reset on each ping. If there is a test for the scheduler, it should still pass as is. It should confirm that a receive requested during the receive action runs again in the same frame, and that a ping fires only after more than a second without a receive request.